When a player buys something, a waiting panel appears, but it never goes away after the store answers. The player stays stuck behind it whether the purchase succeeds or fails. The panel should close as soon as the store replies, on either path.

Today BuyProduct calls Store.Instance.Purchase inside the if-condition. On failure it shows "购买失败" and returns. On success it goes on to handle "first_pay", an "unlock" + level product, or a DSPanel tip. Neither path dismisses the waiting panel. The panel is probably opened elsewhere before BuyProduct runs, so it lingers over the failure message or the reward. The fix is to store Purchase's result in a local and call closeWaiting() right after, before branching. That way the early return on failure can't skip the close, and I don't have to add a close call in every branch.

I still need to check where the waiting panel is opened. If another caller of Purchase also shows it, that caller probably needs the same close. I should also check that closeWaiting is harmless when no panel is open, and that other files open the panel consistently. A test should pin down that the panel is gone after a failed purchase, with the failure message visible, and after each paid product kind.